The refresh entry that the ODDL parameters panel offers (the same action as View › Refresh) does not fetch data again. It only redraws the current view from data already in memory, so after the database contents change, users still see stale results until they edit the query. The refresh also stays available when the rest of the editing UI is disabled. Refresh should go back to the data source, using the same fetch path as a query change, and it should be enabled and disabled together with the other controls.

Today the application component builds the parameters manager with two hard-wired arguments for refresh. The first is a constant-true model, so the action is always enabled. The second is a private RefreshDataProc whose run method just calls logicMM.updateView(). That call probably re-renders the layout from the current model and nothing more; it never reaches the data source. The part of the code that actually fetches data is the DataUpdater. It is created much later, after the menu, and handed straight to the disposer, so no other code holds a reference to it. That is the cause: the refresh action has no way to ask the updater to fetch again.

My fix is to create the DataUpdater earlier, before the parameters manager, keep it in a local variable, and still register it with the disposer. I then pass dataUpdater.doRefreshDataProc() as the refresh proc. That way a user refresh runs the same path as a query change, with the same cache, status-bar operation and error handling. I prefer this to changing RefreshDataProc so that it reaches into the updater's internals. It also means there is only one fetch path, not two that could drift apart. Once nothing uses RefreshDataProc, I delete it. I also replace the constant-true enabled model with the shared enabledM, so refresh follows the same enabling rule as the other controls. The comment near the remaining updaters should then describe only the schema and layout updaters.

Moving construction changes order in two ways. The DataUpdater now subscribes to updaterDataM, logicMM and docMM before the menu and the various managers do, and its place in the disposer changes too. It is still registered before OddlUpdater and RenderingUpdater, as it was before. I need to check that none of the managers built in between rely on the data updater's listeners firing after their own. I also need to check that all of its constructor inputs, especially the status bar operation and dataSource, already exist at this earlier point. In the lines shown around it, dataSource is only used after this spot and the status bar does not appear at all, so that still has to be checked.

A test should check three things. Triggering refresh from the parameters panel with an unchanged query must issue a new fetch through the data source, not just a redraw. Refresh must be disabled while enabledM is false. Changing the query must still trigger exactly one fetch, with no duplicate.